The complaint-type update handler stores the result of mapping the request onto the loaded entity in a second variable, `_complaintType`. That variable points to the same tracked object, which makes the code look like it handles two entities. I want the handler to work on one clearly named entity, with the same behaviour as today.

The handler loads `complaintType` and returns 404 if it is missing. It then calls `_mapper.Map(request, complaintType)` and keeps the return value in `_complaintType`. The comment already says the mapper copies fields onto the tracked entity in place and returns the same object. Passing `_complaintType` on to `Update` and to the DTO mapping is redundant, and the leading underscore makes it read like a field. I'll call the map only for its side effect and use `complaintType` throughout. Keeping the reassigned return value, as the CapaRequest handler does with `existEntity`, would also work. Here, though, a bare call matches the in-place comment better.

This is a rename only. The zero-rows-saved failure path, the 201 on success and the catch block all stay as they are. I'm not fixing the 201 or the zero-change 500 now. A test should confirm that an update still returns 201 with the mapped fields, and 404 for an unknown id.